The ride tests break whenever the bike's physics tuning changes, even though nothing a player would notice is wrong. They check absolute speeds, distance travelled, heading angles and exact force numbers rather than what the game is meant to do. The flip bonus also counts too much: spinning the thrown rider about the vertical axis, or rolling it, earns points as if it were a flip. Only flips should score, and the tests should check behaviour: controls reach the bike, gauges reflect it, settings persist. Tuning should be free to change.

Today R3 presses throttle, waits, and then requires the displayed speed to fall between 20 and 200, the bike to be more than 5 units along z, shifting to raise the speed, and braking plus full right steer to cut the speed by over 20 and leave a yaw between 20 and 30 degrees. Every one of these depends on mass, drag, power and timing. What the feature actually promises is smaller: throttle, brake, steer and shift reach BikeControl, the tachometer shows the bike's speed and scales its slider by 150, nitro drains while shifting, and the camera follows the chosen view. I want the test to say exactly that.

So I apply all four inputs at once before the wait and read them back off the bike: accelFwd 1, accelBack 0.5, steerAmount -1, shift true. The speed check becomes a comparison between bike.speed and the text. The displayed value may trail or be truncated, so I allow it to be up to 2 below the bike's speed, but never above it. Nitro must sit between bike.powerShift and 99. That means it has started to drain but has not dropped below the shift threshold. The slider-ratio check and the camera view 0 and 1 checks stay as they are. I do not keep the heading range or the "faster after shift" comparison. Those are the tuning-bound parts, and bringing them back in a looser form would still tie the test to them.

R4 pins the after-throw force at two slider values to 3.5 and 1.0 added to forward velocity. Those figures are the current curve, not a requirement anyone has stated, and the force slider test just above already covers the slider wiring. I drop the theory rather than loosen its numbers.

The flip bonus is the real bug. RagdollCreator adds the angle between the last and current forward vectors, signed by the cross product against the rider's right. A yaw spin also moves forward, so it adds points. When the cross is zero, as in a half turn, the sign probably comes out positive anyway. The fix I want measures how the up vector turns about the side axis, after taking out any component along right. That way spins and rolls add nothing and forward flips still count up. The flip test then gets a yaw sequence first: 0 90 0, 0 180 0, back to 0 0 0, ahead of the existing pitch turns. The expected bonus stays 270, which pins that only the flip counts. I should check whether a pure roll needs its own turn in the sequence. I should also check that the projection cannot collapse to zero when up lies along right.

The pause-settings test relaunches the host and opens the menu's settings panel to read the toggles. That exercises menu start-up as much as saving. What matters is that the choices are stored, so I assert the PlayerPrefs keys directly: MusicActive and AudioActive at 0 (default 1), and ControlMode at 1 (default 0). If the menu reads other keys, that needs a look, but these are the ones the test should agree with.

Alongside, the menu garage test can buy both items in one run and check only the quad's results. The shared GameTest setup stops assigning Social.Active, and its comment should describe the reset it actually performs. I need to confirm nothing else relies on that Social assignment.